When merging (Butunlestirme) is turned on and a data type uses a period other than 100ms, saniye, dakika or saat, its merged daily file is not built correctly, because no buffer is set up for that period. Such types should get a normal merged file holding the day's rows, just like the four known periods, so unusual period settings do not break the daily run.

Right now the merge step sizes BTNBUFFER, intervalg and threadcnt only in a chain of four branches keyed on perttp: 864000/4320, 86400/432, 1440/36 and 24/24. Any other period value matches none of them. BTNBUFFER is then probably left null or carried over from an earlier type, and the threaded fill has no sensible block size. That is the cause of the missing or broken merged file. I don't want to guess a fixed size for unknown periods. The code already knows the day's own slot count as maxsize, so the fallback branch sizes the buffer to maxsize and treats it as a single block of maxsize in one thread. One thread is slower for large counts, but it avoids a split that may not divide evenly, and it keeps the four known paths as they are. I also extend the comment to cover this case.

For the test I change the primary type's period to "sn" and set a Butunlestirme entry. It then checks that OZEL_20261212.csv sits beside pri_20261212U01.csv in the unit zip and that an expected data row appears inside it.